The software mixer's device-handle-missing exception is referenced by a bare or short name in the Wave XLR Pro output device model. After the exception types moved under the Datatypes.Exceptions namespace, this reference no longer resolves cleanly. The model must still catch that exception in its volume, mute and level reads, so the project builds and unavailable handles keep falling back quietly as they do now.

MMWaveXlrProOutputDeviceModel reads the master volume, mute state and an audio level from the software mixer through _audioEngine. Each of these three calls sits in a try block that catches AudioEngineExceptions.DeviceHandleDoesNotExistException. Volume and mute then log at debug level and return _lastKnownVolume or _lastKnownMute. The level read returns AudioLevel.Zero, because that exception repeats while the handle is gone. The exception containers now live under Datatypes.Exceptions. The sibling MMAudioDeviceModel already writes the matching throws as Datatypes.Exceptions.MMDeviceExceptions.DataRetrievalFailedException. So the short name probably no longer resolves here, or it might resolve to something else.

I'll qualify all three catch clauses with Datatypes.Exceptions rather than add a using directive. That matches the sibling file, and a full path avoids any chance that a different AudioEngineExceptions in another imported namespace takes over. The behaviour must stay the same. If the catch quietly bound to the wrong type, the real exception would escape GetMasterVolume, GetMute or the level read, so a test should pin that down. When the engine throws DeviceHandleDoesNotExistException, the volume and mute reads must return the last known value and the level read must return zero. I still need to check the other files in this project for the same short-name references.